Two small style problems in the UpdatePackage printing code make it harder to read. The exception variable in the print-error handler is capitalised like a type, and a boolean return is written as a redundant ternary. Tidy both without changing what the code does.

The print path calls m_PrintDocument.Print() inside a try block. On failure, the catch block builds a caption from Program.MsgBoxCaption, in some cases appends the printer name, and shows the exception's Message in an error MessageBox. The caught exception is named Ex. That PascalCase local clashes with the usual camelCase convention for locals, which the surrounding strMessageBoxCaption follows. I'm renaming it to ex and updating its one use in MessageBox.Show. Nothing else in the catch refers to it, so the rename stays local.

Further down, a private method ends with "0 < coll.Count ? true : false". The comparison already gives a bool, so the ternary adds nothing. Returning "0 < coll.Count" alone gives the same result for every count. I'm leaving the comparison order alone to keep the change minimal. No callers or tests need updating, since behaviour is identical. An existing check that returns true for a non-empty collection and false for an empty one would still hold.